Every client-domain test class (group sync, sync, account, main window and probably others) carries its own copy of the same scaffolding. Each one creates a temp directory, starts a stub server on two free ports, spins up an AppDomain per client with a written config, launches the client executable under the named wait handle, and unloads everything on dispose. The copies are already drifting; the account tests, for one, pass an extra HTTP address. I want this setup to live in one place so the test classes only describe their scenarios, with behaviour unchanged.

Right now GroupSyncTests implements IDisposable directly. It owns mDir (a temp folder prefixed "zn_group_"), an mServer TNStubServer started on mPort and mHttpPort, and an mDomains list. Install builds the config via PageTestEnv.WriteConfig, creates the AppDomain with the exe's directory as ApplicationBase, and runs ExecuteAssembly while holding an EventWaitHandle named "ZENVANIA_FOR_WINDOWS". It then casts CreateInstanceAndUnwrap results into LoginRunner and GroupRunner. SyncTests, AccountTests and MainWindowTests repeat the same fields and steps nearly line for line, and MainWindowTests even has its own private static Runner<T>.

I'm going with a shared abstract base, ClientDomainTests, over a static helper class. The state involved (directory, server, ports, domain list) and the teardown are per-instance, and xUnit's constructor/Dispose lifecycle fits inheritance naturally. The base constructor takes the prefix ("group", "sync", "account", "main") so the temp folder names keep their meaning. It exposes mDir, mExe, mHttpPort, a NewDomain(client) that defaults the data directory to mDir/client, an overload that takes an explicit data directory plus an optional URL for AccountTests, Launch(domain), and Runner<T>. Dispose has to be virtual. AccountTests restores XDG_CONFIG_HOME and the mono main args in its override and then calls base.Dispose. Its constructor also still uses mDir after the base constructor has already run.

For GroupSyncTests itself, Install shrinks to NewDomain(user), Launch, Runner<LoginRunner>, and then the same Register/Loading assertions and Runner<GroupRunner>.Init/Open calls as before. The existing group tests are the check. They should pass unchanged, and in particular two users installed in one test must still see each other through the single shared stub server. Temp directories and domains should also still be cleaned up. I still need to check the other classes that aren't converted here and any using directives that become unused.